When a grid table's line count can vary, syncing the programmer with a loaded configuration gives the wrong lines. The EU configuration has ten transmitters but gets an extra line, a repeated "1" label and shifted indices. Each block item should get exactly one line, numbered from 1.

In the varying-grid case, the code keeps the first header line and then clones it once for every ci from 0 to nrOfItem-1. Each clone gets the label "text (ci+1)" and level2 of firstIndex+ci+1. Afterwards line 0 also gets " 1" appended and keeps firstIndex. The result is nrOfItem+1 lines: two labelled "1", and every clone points one block item too far. The suffixes are also built from the current text, so if this path runs again on the same table the label probably picks up another " 1".

I will keep line 0 as item one and start the loop at 1 with level2 firstIndex+ci. I will also remember the undecorated header text in originalGridLineHeader, set only while it is empty, and build every label from it. The table class needs that field, initialised to an empty string. A test should load the shipped file with this grid's line spec changed, sync it against the EU config, and check for exactly "Transmitter 1" to "Transmitter 10" with level2 1 to 10. It should also check that line 9 maps to the "Service" block item.